Several game tests need to run the player's nested loop over just the single grid cell where a given bunny sits. Each test currently works this out inline by reading the bunny's X and Y positions and passing a one-cell range to the loop helper. In one test that expression is very long and repeats the same lookups several times. This duplication makes the tests hard to read and easy to get wrong, for example by mixing up indices or bounds. The tests should express "loop on this bunny" clearly, with the same behaviour as today.

Right now the tests build the one-cell loop by hand. The strong-bunny test reads p.Ints("bunnyX")[strong] and p.Ints("bunnyY")[strong] into x and y, then calls Loop(p, x, x + 1, 1, y, y + 1, 1) twice, asserting that bunnyHit for that bunny goes to 0 and then to 1. The logging test, which also uses the F1 timing, does the same for bunny 0, but writes the array reads inline. It repeats them four times per call, and it makes the call twice. Everything is correct, just noisy, and a typo in any of those copies would quietly loop over the wrong cell.

I'll add a small internal static helper next to Loop that takes the Play and a bunny index. It reads that bunny's coordinates and calls Loop with the start and end one apart and a step of 1 on both axes. All four call sites then use it. Keeping it a thin wrapper over Loop, and not a new way of driving the frame, means nothing changes in behaviour. In the strong-bunny test, the helper now reads the positions again on the second call instead of reusing the x and y cached before the first. That matters only if the hit bunny moves between calls. I'll check that bunnyX and bunnyY for a bunny stay put after a hit. If they do, the same cell is looped both times. The logging test already re-read positions on each call, so it is unchanged.

No production code changes. The existing assertions act as the check: bunnyHit goes from 0 to 1 on the strong bunny, and loopRun and the log contents in the F1 test still pass.